The Excel add-in has no working import for the HK hardness tester. Clicking "HK" should read every stored measurement block from the device and write it to a new sheet. The sheet shows the device name, then one row per reading with a numbered label of the form "block - index/count", the value, the unit "HL", the impact direction, the material name and the block's date in German format. An unrecognised direction code should read "Down". A device that stops answering partway through should produce the usual "Messgerät antwortet nicht." message, as the other imports already do.

The existing tests in this class cover the FL device path: they plug a simulated device into the host, click a ribbon button, and check the shown messages and the sheets. Nothing handles an HK device yet. The test helpers `HKDevice` and `Host.File` probably need to exist or be extended so the device can serve a name line followed by block lines. Each block line holds a date, a direction code, a material code and then the readings. The material and direction codes have to map to display text. From the expectations, direction 2 is "Horizontal", 4 is "Up", and any unknown code such as 7 falls back to "Down". Material 5 is "Cast Aluminium Alloys", 8 is "Wrought Copper" and 0 is "Steel and Cast Steel". I still need to check where such tables live, or add them to the import code.

I want the sheet layout to match the FL import where that makes sense. That means the device name at row 2, a header at row 5 with Nr, Messwert, Einheit, Richtung, Material and Datum, and data starting at row 6. Each reading gets its own row rather than one row per block. The block number is zero-padded to three digits, and the position inside the block is written as "1/2" and so on. Dates arrive as ISO text and must be rewritten as dd.MM.yyyy using invariant parsing, so the machine's culture cannot shift them. After the last reading the next row must stay empty, which catches off-by-one writes.

Another device, an FL on port 1, is plugged in during the first test. Detection must therefore pick the HK device and not stop at the first responder. I'll check how port scanning already works for FL before deciding whether the HK path needs its own probe.

The failure case matters just as much. With `RepliesLeft = 1` the device answers the first request and then goes silent, so the timeout happens mid-transfer, not at detection. The import must catch that and report "Messdaten-Import: Messgerät antwortet nicht." through the same channel the FL test checks. It must not leave a half-filled sheet without telling the user. The tests should pin down the exact row contents, including the numeric value types, the unknown-direction fallback, and the error text.